The static helper class that wraps native memory allocation and the port/format routines is called Module1. That name says nothing about its role and reads like leftover scaffolding. Callers in the format and access classes should reach these helpers through a name that says they are native-level helpers, so the code is easier to read and maintain.

Today ControlParameter allocates its 16-byte block through Module1.malloc and releases it in m_Free through Module1.free, casting the pointer to void* first. Module1 is a partial static class split across several files. One part holds malloc and free, another holds the serial-port handling. Renaming the class means every caller across the project has to move with it. That includes AccessStatus, ConfigParameter, AccessControl, AccessFormat, DataFormat and the format view classes, plus anything else that still needs a check. I rename the class itself, not add a forwarding alias. Keeping Module1 around would leave two names for the same helpers.

While I'm in m_Free, I can drop the explicit (void*) cast. A typed pointer converts implicitly to void* in C#, and the format view classes already pass typed pointers, so the call reads the same everywhere. The is_malloc guard and its reset stay as they are, so a later Dispose or finalizer still won't free the block twice. The only thing a test needs to confirm is that construction and Dispose still allocate and free without error. Behaviour does not change.